Some local names in the Balanca pages are confusing or misspelled. In one page, the web-service reference is called `_wsPedido` even though it is only used to read the APK version. Other pages have similar problems. Rename these so each name says what the thing is and matches the naming used elsewhere. Behavior must not change.

In this constructor, a local `iWS` is fetched from `DependencyService` with `DependencyFetchTarget.NewInstance` and named `_wsPedido`. It is only used to build the version label text through `getApkVersion(true)`. Two things are wrong with the name. It suggests an order ("pedido") service, which it is not. Its leading underscore reads like a field, but it is a local. Another page already calls its `iWS` instance `wsReference`, so I'll use the same name here for consistency instead of coining something new like `wsVersao`.

This is a pure rename of a local variable. It has two occurrences: the declaration and the `versao` label. Nothing outside the method can depend on it. The same cleanup also renames a misleading `downloadDataButton` (it is really a save button) and fixes the `oberHashSenha` typo in the login page. I'll check that each of those names is updated at every call site. No behavioral test applies; a successful build, plus the version label still showing, is enough.